The main ProcessRx window's panel that hosts embedded screens is being renamed from the awkward `panel___Container` to `panelContainer`. The UI tests find that panel by reflection using the field's name as a string, so after the rename they would fail at runtime, unable to find the field, even though they still compile. Every test that opens a screen through a menu item or click handler and then looks it up in the container should keep working against the new name. The tests should go on checking the same behaviour as before.

These tests drive the ProcessRx window through its menu items and handlers, for example `drugFileToolStripMenuItem1`, `homeToolStripMenuItem` and `tlstripMenuDisplayProfile_Click`. They then pull the hosted child form out of the window's container panel. That lookup happens in two ways. One is the `Field<Panel>(window, "panel___Container")` helper. The other, in the first drug test, is a direct `typeof(ProcessRx).GetField("panel___Container", BindingFlags.NonPublic | BindingFlags.Instance)` call. Both depend on the field name as a literal string, so nothing at compile time will flag the mismatch once the window's field becomes `panelContainer`.

The fix is to swap the string in every place it appears. I thought about adding one shared helper or constant so the name lives in a single spot. These tests, though, call `Field<Panel>` with inline literals throughout. The sibling test classes for nursing homes, faxes and transfers are getting the same one-for-one replacement, so a helper would be a bigger change than this rename needs. Keeping the call shapes the same also keeps the change easy to review. Each edit touches only the name, and the `Controls.OfType<...>().Single(...)` chain that follows stays exactly as it is.

I have to catch every variant. Some tests store the panel in a local `container` variable before clicking the menu item. Others look it up inline after the click. A few match the child form by `GetType().Name`, such as "CustomLogs", "GetStatus", "ListChargeAcc", "MissingChargeAccPay", "PastDueReport" and "ChargeAccountPayHistory". Others use the concrete type: `Drug`, `DrugCompoundMaster`, `DrugListReport`, `MissingDrugImprints`, `OrderProcessing`, `profile`, `PatientOverdueBalance` and `DrugHistoryView`. One helper-driven test takes the handler and screen names as parameters, and its container lookup needs the new name too. The reflective `GetField` call is the one most likely to be missed, because it doesn't go through `Field<T>`. If I miss it, `GetField` returns null and `GetValue` throws.

Beyond this file, other test files use the same literal, some of them fully qualified as `System.Windows.Forms.Panel`. They need the same edit. The ProcessRx designer file and any production code that refers to the panel must actually rename the field. That includes `LoadForm` and the menu handlers that add child forms to the panel, and these still need a look to confirm they use `panelContainer`. A project-wide search for `panel___Container` after the edit should return nothing, including any resource or designer-serialized references.

There are no behavioural edge cases, since the assertions are unchanged. The only risk is a leftover occurrence. That would show up as a NullReferenceException or a failed cast at runtime, not as a compile error, and this is why a full search matters more than reading through the tests one by one.

The existing tests are themselves the check. Running the whole suite after the rename shows that each menu action still puts exactly one instance of the expected form in the container, so `Single()` passes. The downstream assertions, such as the opened URLs, grid row counts and message lists, should still hold. If any test fails on the field lookup, I missed a reference.